Readings queries return ketone and glucose readings mixed together, whatever query type the caller asks for. A "Glucose" query should return glucose readings only, "Ketone" only ketone readings, and "All" or an empty type everything. Otherwise ketone values get counted in glucose averages and above/below results.

Right now the device readings query filters on Active, DeviceID and the StartDate/EndDate window, then orders and pages, and it never looks at search.QueryType. So a Glucose request also pulls in small ketone values such as 0.8. Those then feed GetPreMealResults, GetPostMealResults and the overall figures. The reading entity now has an IsKetone column, so I can filter on it inside the database query, before FilterByPaging. Filtering after ToList would leave the page sizes and totalCount wrong.

I treat a null, empty or "All" QueryType as no filter. "Ketone" keeps IsKetone readings. Any other value keeps non-ketone readings, so "Glucose" works. I compute both flags outside the lambda so the query only compares against constants. The alert code that reads device.DeviceReadings needs the same exclusion of ketones. Tests should sync 90, 600 and 0.8. A Glucose query should return 2 results with an average of 345 and the HI flag on 600. Ketone should return one reading, and All should return 3.